In the ability factory, the local that holds the GenerateAbilityObject step is named GenerateShengyiwu. That name ties it to one specific spawned object, but the step spawns whatever object the ability defines. I want it given a neutral, generic name so the sequence is easier to read and reuse.

The method builds a sequence: an optional charge sound, then the animation, then a wait for the "Shoot" anim event. After that comes a GenerateAbilityObject step, then a WaitTime of 12f + 1f. The step is constructed with no arguments, so what gets spawned comes from elsewhere, probably the ability's own data. The local name GenerateShengyiwu suggests a single fixed object, and that misleads anyone reading this or copying the pattern for another ability.

I only rename the local, to GenerateAObject, in both places it appears: its declaration and the sequence.addChild call. Nothing about order, timing or the surrounding comments changes, so behaviour is identical. I'm deliberately not touching the comment about the trailing child. It notes that an early stop leaves the boss invincible and untagged, but that is separate from this rename. No new test is needed. It just has to compile, with no leftover reference to the old name in this method.